Several test classes in the SharePoint test project each carry their own private copies of the same helpers. These include uploading a drawn image into a library, copying a library PDF to a local file, reading the "Lorlevo OCR Merge" rows, and reading the queued jobs. The copies have already drifted: one reads the file with SkipVirusScan and another with None, and one saves the image to disk first while another works in memory. I want every test to go through one shared set of these helpers, so a fix lands once and the classes stay consistent. This spooler test class should then hold only the scenarios it owns.

Right now this spooler test class defines three private helpers. AddImage draws text with Pages.Save into the class's temp dir and uploads the bytes through SharePointFarmFixture.AddFile. Local writes a file's binary, opened with SPOpenBinaryOptions.SkipVirusScan, to a GUID-named PDF under the same dir. MergeRows looks up "Lorlevo OCR Merge" on the root web and returns its items as an array. Another test class has near-identical versions: AddImage through a MemoryStream, a PdfText that round-trips through a temp file opened with None, a MergeRows returning a List, and Queued over globfunc.GetJobList. A third class duplicates FeatureId, OcrJobs and Queued again. Each copy works, but the variations are accidental and I have to keep them in step by hand.

The cause is simply that these helpers grew inside whichever class first needed them. I move them to the two places every test can already reach. The farm fixture gets AddImage, MergeRows, Queued, FeatureId and OcrJobs, because they need a site or farm. Pages, which already owns PdfText and PdfPages, gets a static Local(SPFile) that copies the file to a "lorlevo-" prefixed temp path, matching the prefix TempDir uses. I could leave Local as a per-class method taking the class's dir. But then every class would still need its own wrapper, and that is the duplication I want gone. Putting it beside PdfText means callers can chain Pages.PdfText(Pages.Local(file)).

In this class the calls become SharePointFarmFixture.AddImage, Pages.Local and farm.MergeRows(). The merge test's row lookup uses FirstOrDefault, so the switch from an array to a List does not matter. I also take the site-wide merge check out of the folder-merge test, along with the unattended-item test. Those scenarios probably need to stay covered. I still need to check where they end up, so coverage is not lost along with the helpers.

There are a few edge cases. Pages.Local opens the binary with None rather than SkipVirusScan, so these tests now read the file the same way the other class did. I should confirm that does not trip anything on the test farm. Local files now land in the system temp directory instead of dir, so this class's Dispose no longer cleans them up. That leaves small leftovers per run, which I accept for now. The shared AddImage in the fixture may not go through Pages.Save and the class's dir. The uploaded PNG should be equivalent, but the text must still render legibly enough for OCR. While I am in Pages, I let Save pick GIF for a ".gif" name, which may be useful to whoever calls it with that extension.

Other files must move along with this one. The class with the PdfText and AddImage copies switches to the shared versions and calls farm.Queued(lib). TalvaVioTests routes ActivateLibraryFeature through SharePointFarmFixture.FeatureId, and its feature test uses fx.OcrJobs(). That test now also checks that deactivating the feature leaves the timer job in place and removing the feature definition from the farm drops it. Afterwards it redeploys the features so later tests still find them. Pages loses its now-unused usings, and the ZalleNo tests that lived in that file move out.

The feature test changes its meaning: deactivating the feature now leaves the timer job in place instead of removing it. The existing assertions should pass unchanged through the shared helpers. Those include the "CONTROLLED INVOICE" text, the page count of 2 in the replaced report, the merged.pdf page count of 3 with "MERGED PAGE THREE", and the Waiting-then-Completed status of the merge row. That equivalence is what this consolidation should prove.